The editor-mode enumeration mixes naming styles: some members are upper case, some are split with underscores, and others follow the usual .NET casing. The member for offline editing uses the underscore style, so it reads differently from its neighbours and from the rest of the code base. We want the editor-mode members to follow one consistent casing convention. Every place that checks the editor mode should keep behaving exactly as it does now: the same menu items enabled or disabled in the same modes. This makes the code easier to read and keeps future additions consistent.

The context-menu popup handlers in this file decide what to enable by comparing `m_MainForm.EditorMode` against `EnumEditorMode.Offline_Edit`. In offline edit, the custom monitor menus disable `NewCustommonitorDialog` and `CMSIOpen`. The device-data menus set `DeviceDataOpenDeviceDataList`, `DeviceDataNewDeviceData`, `SDDEdit` and `SSDWritePLCData` enabled. The three program menus compute `bIsPLCCommunicating` as "offline edit or `Online_Edit_NoPLC`" and use it to enable `ProgMainImport`, `ProgramImport` and `ProgSubNew`. The name of that flag does not describe well what it tests. Changing it would be a behavioural refactor, though, so I leave it alone.

The enum members are being moved to Pascal case. Elsewhere `EDITMODE` becomes `EditMode`, `OFFLINE` becomes `Offline`, `ONLINEEDIT` becomes `OnlineEdit`, and `SIMULATION` becomes `Simulation`. Here `Offline_Edit` becomes `OfflineEdit`. Once the declaration changes, all seven references in this file stop compiling. The fix is to point each comparison at the new member name, with nothing else in the conditions touched. I could keep the old name as a second member with the same value, perhaps marked obsolete, and migrate callers gradually. That would leave the inconsistency sitting in the enum, which is exactly what this work is meant to remove. A straight rename of the references is smaller and easier to review.

The rename is clearly incremental. Members such as `EDITDURINGRUN`, `ASSOCIATIONSIMUALTION` and `DIRECTSIMULATION` keep their old spelling in other files. So `Online_Edit_NoPLC` in the program-menu handlers stays as it is for now. I still need to check that the declaration really keeps that exact name, or this file will still fail to build.

I also need to check how the renamed members are stored. If the numeric values are unchanged, anything that stores or compares the enum as an integer keeps working. Anything that stores it by name would break silently rather than at compile time: settings, saved project state, `Enum.Parse`, `ToString` used as a key. That still needs a search across the project. So do string literals, designer or resource files, and reflection that might mention "Offline_Edit". Switch statements elsewhere will surface as compile errors, which is the easy case. After the rename, a project-wide search for the old spelling should come back empty.

Tests should pin down that behaviour is identical. With `EditorMode` set to offline edit, each popup handler should leave the same items enabled or disabled as before. In the program menus, both offline edit and `Online_Edit_NoPLC` should still make the import and new-subroutine items enabled. Any other mode should disable them. A clean build of the whole solution is the main guard for the rename itself, since any missed reference fails to compile.